In the sale-log reader, each numeric log key is copied into a throwaway local, `k2`, that adds nothing. The key lookup is already dense and hard to read, and the extra name makes it worse. The loop should use the loop variable directly. Which entry each key reads must stay exactly the same, so sale counting and ordering are unaffected.

The loop over `keys` assigns each `double rk` to `k2` and then uses only `k2` in the lookup. If `k2` is whole and between 1 and `log.List.Count`, the entry comes from `log.List[(int)k2 - 1]`. Otherwise the code calls `log.Get` with the key's text form: the invariant long string for a whole value, or the round-trip "R" format for a fractional one. The copy is never changed, so it is just an alias. I'll drop it and use `rk` everywhere. I'll keep the conditional expression as it is rather than splitting it into a helper, which keeps this a pure rename.

Behaviour has to stay identical, so I'll check the edge cases against the rewritten expression. Keys 1 and `List.Count` must still read from `List`. Keys of 0 and negative whole keys, which fall outside the 1-to-`List.Count` range, must still go through `Get` with integer text, and fractional keys must still use "R" text. The existing comment about numeric order and counting the nth sale stays true. Nothing else in this method needs to change. A test with mixed array-part, out-of-range whole, and fractional keys should give the same sales and counts as before.